The BusbarSet model file still imports namespaces from the Zenvavan.Mvvm / MahApps extension libraries and from the Rotate tool. The tool now has its own picker window, and it should build without depending on those other libraries or on the Rotate tool's model.

This model file in Zenvavan.Meltaria.Tools.BusbarSet.Model imports several namespaces: Zenvavan.Mvvm and its MahAppsExt sub-namespaces (Users, Operates, Extends, ItemsControls), Zenvavan.Mvvm.UserControls.CommonControl.Operates, Zenvavan.Mvvm.String, and Zenvavan.Meltaria.Tools.Rotate.Model.DockModels. It also has a SortOrder alias that points into MahAppsExt.ItemsControls. The tool is being made self-contained. SetWindow and the AppSet commands now supply its UI, and its own Resources class supplies the tile images, so these imports are probably leftovers that tie BusbarSet to libraries it no longer needs. I drop them and keep the tool's own, Service, WPF, Revit and MvvmLight namespaces.

I need to check that nothing in the file still uses types from the dropped namespaces. That includes extension methods that Extends or String might have provided, and any SortOrder, which would otherwise bind to some other type or fail to compile. A clean build of the project is the test that matters here. After that, it is worth checking whether the project reference to those assemblies can go too.